The level-up test J7 only checks the end result after the wait. It can pass even if the level-up panel's animation throws exceptions during those 3.5 seconds, or if the Get button never becomes fully visible. The test should also fail when an exception is logged while the panel plays out, and when the Get button is still faded at the point a player would click it.

Right now J7 starts the game, adds experience, and merges two pieces to reach level 2. It checks the table light on slot 5, runs the game for 3.5 seconds, and clicks m_BtnGet on the LevelUpPanel to check the coin and diamond rewards. Game.Click probably invokes the button whether or not it looks visible. So an exception thrown inside a tween or coroutine during Game.Run would only be logged, and the test would still pass. A button stuck at partial alpha would also go unnoticed.

I'll subscribe a handler to Application.logMessageReceived before AddExp and collect only messages whose LogType is Exception. I'll unsubscribe right after Game.Run and assert the list is empty. I'm choosing the log hook over try/catch because the failures happen inside Unity's update loop, not in the test's own call stack. Unsubscribing before the assertion keeps a failing empty-list check from leaving the handler attached. Next I'll fetch the Get button once and assert that its Image color alpha is exactly 1. Then I'll click that same reference so the existing reward checks are unchanged.